The parameterless constructor of TokenAttribute, like many other wrapper constructors, spells out its native call differently from its siblings. It uses a throwaway null pointer variable and an unused result, and its comment points at a vague "other" constructor. The constructors should share one consistent, minimal form so they are easier to read and compare.

Right now TokenAttribute's constructor declares a void** local set to null only to pass it as the argument array. It also stores the il2cpp_runtime_invoke return value in a local e that is never read. Neither adds anything. The native constructor takes no arguments, so passing null directly says the same thing, and the return value of a constructor call carries nothing we use. Only the exc out-parameter matters, because RaiseExceptionIfNecessary turns it into a managed exception. I'll pass null inline and drop the assignment, so behaviour stays the same.

I'm keeping the name exc, which the other constructors such as MetadataOffsetAttribute, AddressAttribute and VERSION also use. I'm not restructuring into a shared helper, because each class has its own method-info pointer. The comment should name MetadataOffsetAttribute's constructor explicitly instead of "the other", since that constructor now follows the identical steps. Worth pinning in a test: constructing TokenAttribute still succeeds, and a native exception still surfaces as a managed one.